The test methods in DeliveryRoundTests are named with a numeric ordinal prefix (Job01_ through Job08_), and the chase-level tests carry the same scheme (Job09_ onward). The prefix says nothing about behaviour. It suggests an ordering or dependency that xUnit does not enforce. It also forces renumbering across files whenever a test is inserted or removed. The tests should be named only by the behaviour they check, for example StartScreen_GivesANicknameAndShowsTheBestScore. Test runner output and failure reports then read cleanly and stay stable when the suite changes.

Each [Fact] in DeliveryRoundTests currently has a name of the form JobNN_Scenario_Expectation, running Job01 to Job08 in this class. The chase-level class continues the count from Job09, which ties the two files into one global sequence. Nothing in the test bodies depends on that number. Each test begins with its own Game.Start call on a scene such as "MainScene", and some set their own state, like AllManager.topScore or PlayerPrefs values, in the setup lambda. The numbering therefore carries no meaning. It only looks as if the tests run in order or build on each other, and xUnit does not promise either.

The cost falls on maintenance. Adding a test between two others, or deleting one, means either renumbering every later test in both files or leaving gaps and out-of-order numbers. Either way the prefix stops matching anything. The descriptive part after the prefix already names the behaviour, such as Continue_ClearsTheGameOverAndLoadsMainSceneAgain or ReturnMainScene_LoadsTheHub. I plan to drop the JobNN_ prefix and keep the rest of each name exactly as it is.

I considered other options. One is to keep the ordering and make it real with a custom test-case orderer. The tests are independent, so that would make the suite more fragile for no benefit. Another is to move the numbers into a Trait. That still leaves numbers to maintain and adds noise. Plain removal is the smallest change and keeps the Scenario_Expectation convention the names already follow.

The edge cases are mostly about names. Once the prefix is gone, names must stay unique within each class. I have to check the full set across both classes so that no two methods collapse to the same name, though xUnit qualifies by class, so collisions only matter inside one class. The parameterised ThirdEntry_ShowsAnInterstitialByGgValThenCountsAgain keeps its (int ggVal, int throttle) signature and InlineData rows unchanged. Any CI filter, script or document that selects tests by "Job" or by a specific JobNN name will stop matching. I still need to search for such references and update them. The later tests in the chase-level file past Job17 need the same treatment for consistency.

Test bodies stay the same, including their Game.Do command strings and assertions, so no behaviour is pinned differently. What to confirm is that discovery still finds the same number of tests in each class, now under the new names, and that they all pass as before. A quick listing of discovered test names, checked for leftover "Job" prefixes, would catch any method I missed.